Several editing forms warn the user when a price falls to or below a minimum or cost limit, but each form takes that warning from its own separate property on UiHelper (LimitWarning, PriceBelowLimitMessage, MinimumPriceWarning, BelowCostMessage). They are really one message, and keeping duplicates means translations and wording can drift apart between screens, so the same situation may read differently depending on where the user is. The commission form, like the others, should show the one shared, localized below-limit warning. Its confirmation prompts and cancel behaviour must stay exactly as they are today.

Today the commission form checks the price against the limit in four places. After the save-time notice it shows an OK-only warning when basePrice <= limit. In three edit handlers, once the user has confirmed a threshold question with OK and price <= limit, it asks a second OKCancel question. If either answer comes back as Cancel or Ignore, the row is restored. Each of these calls reads UiHelper.LimitWarning. The sibling forms do the same thing with differently named properties. That duplication is the whole problem: one concept is spread over several entry points into the text table.

I am pointing every call site at the single shared localized entry, UiHelper.LocalizedText62, and leaving the old per-form property names alone. I am not adding yet another alias or making the old properties forward to the shared one, because an alias keeps the scattered names alive. The name LocalizedText62 is unclear on its own. I will keep the surrounding comments so readers can still tell which warning it is. Only the message argument changes. The <= comparisons, the button sets, the Asterisk icon and the Cancel/Ignore restore logic all stay the same. In EntryEditForm5, two of the call sites append a StringTable.Get suffix after the warning, and that suffix must be kept.

The same swap is needed in EntryEditForm5, DocumentEditForm, DocumentEditForm6 and probably other forms. After that I should check whether the old UiHelper properties have any callers left and drop them if none do. A test should pin down that a price exactly equal to the limit still triggers the warning, that pressing Cancel on the second prompt still rolls back the price, and that every form shows identical warning text.